In FindBySearch, the local names make the method hard to read. outDoc holds a table, not a document, and list1 and doc1 say nothing about the search results they hold. Rename them so the names match what they are, with no change in behaviour.

FindBySearch builds a JusoTable in a variable called outDoc. It fills that table from the list returned by SearchDoroApi(addr), which sits in list1, adds each element doc1 with AddRow, and returns outDoc.dataTable. The names are misleading. "Doc" suggests a JusoDoc, and there is already a separate local doc of that type, so outDoc and doc sit side by side with different types. list1 and doc1 read like leftover placeholders. I am renaming outDoc to table, list1 to addresses and doc1 to address, because each element is one address result.

This is a rename inside the method only. The try/catch/finally structure, the calls and the return value all stay the same. The unused doc local stays as it is, since removing it would go beyond a rename. The public signature does not change, so callers need no update. A simple test that a search returns the same rows as before is enough.